In the preference migration loop, the variables named dir1 and dir2 give no hint that one is the profiles root and the other is a single user profile. This makes the per-profile path building and the callsign check harder to follow and review. The names should describe their roles, and the behaviour should stay exactly the same.

The code builds a DirectoryInfo from CommonFilePath, walks each subdirectory, and treats every one as a user profile. For each, it builds preferences_XMLPath from CommonFilePath, the folder name, CurrentUserPath and "\\TelteRix", and then checks whether the folder name contains MyCallsign to find the current user. With generic names like dir1 and dir2, a reader has to trace the flow to learn which object is the root and which is the loop item. The comments already speak of a "profiles root" and a "profile", so I will use those words: profilesRoot and profile. I am not restructuring anything. The substring match on MyCallsign, the string concatenation for the path, and the try block that swallows errors for each profile all stay as they are, even where the comments point out their quirks.

This is a pure rename of two locals that are used only in this block. As far as I can see, nothing else in the file refers to dir1 or dir2, but I still need to confirm that before building. Because behaviour does not change, there is no new behaviour for a test to pin down. An existing run over a sample profiles directory should give identical output.